When a member's details are edited and the birthday box holds text that is not a valid date, pressing OK crashes the edit form with an unhandled parse exception. The form should instead refuse to save, tell the user to enter a correct member birthday, and put focus back on the birthday box so it can be fixed.

Right now BtnOk_Click calls DateTime.Parse on txtBirthday.Content twice. The first call is in the "nothing edited" comparison, and it only runs when _cardNumberChanged is false. The second is when the update request's Birthday is built. Free text, an empty box or a date in an unexpected format therefore throws a FormatException, either at the comparison or further down. I want to parse the value once, at the very top of the handler, with DateTime.TryParse. On failure I call txtBirthday.SetFocus with "请输入正确的会员生日" and return. On success I reuse the parsed birthday in both the comparison and the request, so the two can never disagree. The create-member form gets the same kind of guard. It has to come first because, with the card number unchanged, the comparison is the first place that parses the date.

TryParse uses the current culture, like Parse did. Any input Parse accepted still gives the same value, so valid edits behave exactly as before. Tests should cover three cases. First, an invalid birthday shows the tip, keeps focus on the box and sends no update. Second, a valid unchanged birthday with no other edits still counts as "nothing edited". Third, a changed valid birthday reaches the request as parsed.